In the strategy library, the marks that show whether a strategy is compiled or kept as open code are invisible. Every image in the terminal's resources is a blank transparent 16x16 placeholder, so users cannot tell the two kinds of strategy apart at a glance. Each mark should show as a visible coloured dot, the same way the start bar's server lamps already do.

In ProjectResources every bitmap property returns BlankBitmap(), a transparent 16x16 placeholder, because the real image files are not in the repository. The one exception is the start bar's server lamps. They go through LampBitmap(Color), which takes a blank bitmap and draws a dot of the given colour on it. edUnlocked and edAdd also return BlankBitmap() today, so the library's compiled and open-code marks draw nothing. I take edUnlocked to be the open-code mark and edAdd the compiled one, though which library column uses which property still needs a look.

I could draw new glyphs for them, but LampBitmap already makes small, clearly different marks. Reusing it keeps the placeholders consistent with the existing lamps. I'll give edUnlocked Color.Silver and edAdd Color.LimeGreen, so the two are easy to tell apart. The class summary and the LampBitmap summary should also say the library marks are drawn this way, since the class doc currently claims only the lamps are. Every other bitmap stays blank.

A test should check that both properties return 16x16 bitmaps with opaque pixels in their own colours. It should also check that the two images differ from each other and from BlankBitmap's fully transparent output.